When an XT station's system module list has more than 12 I/O modules, the extra modules beyond address 12 are silently dropped from the listed modules. All configured modules, up to the XT maximum, should be listed so the station's configuration is shown in full.

ListedModules walks the gateway addresses 13 and 14 first, then addresses from Enumerable.Range(1, 12). It keeps an address only when it is below moduleList.Length and that entry IsDefined. The cap of 12 is hardcoded, so any defined entry at an address above 14 is never visited, even when the list is long enough to hold one. Modules there then go missing without any error. I want to replace the literal with a named limit, MaxXtModules, so the loop range and any other code that sizes XT module lists agree. The length check already guards short lists, so raising the upper bound is harmless for stations with fewer modules.

There is a catch if MaxXtModules is 13 or more. The range would then include 13 again, and 14 as well once it is 14 or more, and those gateways would be yielded twice. I still need to check the constant's value and whether the module list layout puts gateways at those indices. The value itself still has to be defined and checked against the hardware limit. A test should feed a list with a defined entry just above 12 and assert that it appears once, with gateways still first and unknown types still skipped.